When saving match data or striker statistics in the trainer app, a failed update command leaves the database connection open. The error is shown, but the connection stays open. Each save should release the connection whether the update succeeds or fails, so later saves are not affected.

Both save paths open `connection`, build and run a command (`BuildMatchUpdateCommand()` in the first, `cmd1` with the `@STR` and `@StatistikNr` parameters in the second), and then call `connection.Close()` right after `ExecuteNonQuery()`. If the command throws, control goes straight to the catch block, which only calls `LanguageHelper.ShowError(ex.Message)`. The close is skipped. A later attempt to open the same connection object probably fails because it is still open, or it leaks.

My fix is to move `Close()` into a finally block in both try/catch sections. It then runs on success and on failure, and the success message via `ShowInfo("Msg_DatenAktualisiert")` stays as it is. A `using` block would not fit, because `connection` looks like a shared field reused across handlers, so disposing it here could break other code. That needs a look. Calling `Close()` on a connection that never opened is harmless. A test should force `ExecuteNonQuery` to throw and then check that the connection state is closed and that a second save can open it again.